Changing the result selection leaves the results view wrong: deselected results seem to reappear and newly picked ones seem to vanish. The in-progress flag handling around result updates also needs rework so the screen is unlocked at the right moment, not prematurely.

Right now the selection-change handler queues a dispatcher call that removes `ResultSelectionViewModel.RemovedResults` and appends `ResultSelectionViewModel.AddedResults`. I plan to swap the two. That is only correct if those collections are named from the opposite point of view to this view model, which is unclear from the names. So before relying on it I have to check how the selection view model fills them. A test should pick and unpick results and assert exactly which entries end up in the list.

The update routine currently clears `IsResultCalculationInProgress` in a `finally`, so it runs on every path. I want to clear it only in the `catch`, after logging, so a failed update still unlocks the screen. The risk is the success path: the flag then stays set unless something else clears it, probably a later completion step. I need to confirm that step exists and always runs. Tests should cover both a throwing update and a successful one, checking the flag's final value in each case.